Correcting a wrong student number (XH) after scanning only works on Windows. On Linux or macOS the stored temp image paths never have the wrong student-number folder swapped for the correct one, so results point at the wrong directory. Path handling should work the same on every platform.

When an ErrorStudent's ErrorXH matches preSubjective.XH, the code sets XH to RightXH. It then rewrites TempStorePath by replacing "\" + ErrorXH + "\" with "\" + RightXH + "\". That hardcoded backslash is the problem. Elsewhere the paths are built with "\\" too, in the ErrorStudent image paths, the Path suffix check and the CopyFile destination. Those spots are moving to System.IO.Path.DirectorySeparatorChar, so on non-Windows hosts the stored paths will contain '/'. The replace then finds nothing and the path still names the old folder.

I'll use DirectorySeparatorChar on both sides of the replace so it matches however the path was built. I could rebuild the path with Path.Combine instead, but that would mean knowing the base folder here. A plain segment swap keeps the existing behaviour. The separators around the number stay, so a number that only appears inside another name is not matched. A path built with the other separator would still be missed, so every producer has to use the same one. A test should run the correction on a path built with DirectorySeparatorChar and check that the folder segment becomes RightXH.